Server notices (SERVER_CUSTOMMSG_SYSINFO), such as the text that follows a daily sign-in claim, never reach the player today. They should appear in both the lobby and match scenes, so the player gets feedback from the server wherever they are.

WorldState follows the scene the server puts the main player in. When a scene is entered, it opens that scene's panels: HobbyPanel and the city chat strip in the lobby, and FightGamePanel, ModelTopPanel and the scene chat strip in a match. When a scene is left, it destroys every panel opened in it. SystemMessagePanel is never opened, and the notices show only while it is open, so a SERVER_CUSTOMMSG_SYSINFO arrives and nothing displays it.

I plan to open SystemMessagePanel on UILAYER.HIGH right after the per-scene panel loop. That way both scenes get it, and it sits above the normal panels. Because it opens in the scene, it is probably destroyed with the others on leaving, and the next scene reopens it. I will update the class summary to match. A test can claim the day 1 sign-in reward in the lobby, dump UIRoot/HIGH/SystemMessagePanel/system, and expect an entry that reads "Day 1".